Several melee swing checks repeat the same long inline expression to turn the direction to a target into an angle that can be compared with an arc around the owner's aim. The duplication is error-prone. One shared way to compute that value is wanted, with hit behaviour left unchanged.

Right now each swing builds `owner.aimAngle + MathHelper.WrapAngle(Info.angleBetween(owner.ActorCenter, target) - owner.aimAngle)` inline before passing it to `Info.between` with its arc bounds. The wrap matters. The raw angle from `angleBetween` can be a whole turn away from the aim, so a target inside an arc that crosses the wrap point would otherwise fall outside the bounds. The same expression sits in this swing, in the poison swing, and in the reflect-and-hit checks against projectiles and enemies. Any fix to one copy has to be repeated by hand in every other.

I'm adding an `angleBetween` overload in `Info` that takes the aim and returns exactly that wrapped value. Every call site then uses it. Putting the normalisation in the angle function, rather than in `between`, keeps `between` a plain range test. The close-range distance fallbacks stay as they are. A test should check that an enemy just across the wrap boundary, but inside the arc, is still hit, and that results match the old inline form.